The employee verification attachment lookup inserts the caller-supplied `WhereClauseBelongsTo` text straight into the SQL it runs, with no check. Malformed or unexpected text should be rejected before any query runs, matching the filter checks being added to other model lookups.

Today `EmployeeVerificationAttachment` builds its query from `Models.EmployeeVerificationAttachment.ALL(...)`. It appends " and ", then `WhereClauseBelongsTo`, then ".EntryID =" and the employee id, and hands the whole string to `Utils.V`. The id is an int formatted with the invariant culture, but `WhereClauseBelongsTo` is raw caller text and goes into the statement unchanged.

The same pattern is being handled across many CRUD and model methods by calling the shared `IsFilterCondition` check first and throwing "Invalid filter" on failure. I'll do the same here so the behaviour stays consistent, instead of writing a local whitelist. The check has to run first, before `Utils.V` opens a reader.

One edge case is that this argument is used as a table or alias prefix, not a full condition. A test should confirm that a normal alias still passes and that a value carrying extra SQL throws before any query runs. `PartOfSQLWHEREClause` goes through `ALL`, and that path still needs a look.